The reporting code in TorteBex's POS and stock area still uses the old Garletor naming. It imports the GarletorUtils namespaces, calls GarletorCache, and queries tables such as GarletorProducts and GarletorGoodsReceivedDetail. The shared utilities library and the database tables now go by the Sdl prefix, so these stock sales reports need to match. Until they do, the code will not compile against the renamed library and the SQL will hit tables that no longer exist under the old names. The reports should produce the same figures as before, with only the naming changed.

This report builds a per-product sales summary. The SQL takes SdTransactions rows whose ProductID is among the stock, recipe or small products that are not bulk products, read from GarletorProducts. For each product it sums quantity, amount, cost and the five tax columns. A correlated subquery averages UnitPrice from GarletorGoodsReceivedDetail. When the rows are written to the Excel view, the product struct comes from GarletorCache.GetProduct, and the quantity label uses GarletorCache.GetProductMeasurementString. The using directives pull in GarletorUtils and GarletorUtils.Structs.

The need is purely a rename. The utility library is now SdlUtils, the cache class is SdlCache, and the tables are now SdlProducts and SdlGoodsReceivedDetail. The old identifiers would fail to compile, or would fail at query time. Other TorteBex.POS_And_Stock reports make the same substitution in their SQL for goods-received header and detail, stock loss, goods on hand and products, so I want a consistent, mechanical swap and no change in logic. I could alias the old names to avoid touching every file, but that would leave two vocabularies in the codebase and hide the real table names inside the SQL strings. A straight rename is cleaner.

The edge cases are textual. Table names sit inside concatenated string literals and qualify column references, as in SdlGoodsReceivedDetail.ProductID=trans.ProductID. Every occurrence has to change, or SQL Server will reject a reference to an unknown table prefix. Identifiers that already carry the Sd prefix, such as SdTransactions, SdhProduct and SdhProducts.GetProductName, stay as they are, and the boolean filters built with DatabaseHandler.SQLBoolean keep their values. I also need to confirm that SdlCache exposes GetProduct and GetProductMeasurementString with the same signatures as before. That probably holds, but it is worth a look. Mixed-case spellings such as GarletorGoodsReceivedheader in sibling files have to be renamed consistently too.

Beyond this file, every other consumer of the old namespace and table names has to move at the same time: the income analysis, the goods-on-hand report and the rest. Afterwards a project-wide search for "Garletor" should come back empty. For verification, a test should run this report over a fixed date range against a database with the renamed tables. It should check that each product row shows the same quantity, average cost, cost total, sales and tax values as before the rename. It should also check that bulk products are still excluded.